The main form still depends on the old application-window interface and the old screen/designer setup helper, which no longer match how views refresh the soft-key menus and how the splash screen records screen size. The form should build and behave consistently with that, including under tests that drive the running program.

MainForm currently declares IAppWindow and calls AppInitializer.InitializeScreenAndDesigner() in its constructor before InitializeComponent. The splash form now records screen size through AppState.SetScreenSize(CurrentAutoScaleDimensions) and checks AppState.IsVga(). The form's other partial defines a public RefreshMenu that views call once loaded to copy ergControl1.ToolMenuItems into mainMenu1. So the form should declare the interface that names that refresh contract, IMenuRefreshable, instead of IAppWindow. It should also record its screen size the same way the splash does, passing its own CurrentAutoScaleDimensions. I keep the existing helper out of the form, so there are not two places holding screen state.

The order matters. Screen size has to be set before InitializeComponent, because layout probably reads the VGA flag. Whatever else still references IAppWindow or AppInitializer needs a look. A test run through ErgApp.Run should pin down that the visible MainForm appears, that its menu shows the control's soft keys after a view loads, and that the program ends cleanly.